BackupWin, a dialog the main shell window opens, sets Success on its owner the way it would on a data window. The shell window has no such member, so that assignment fails. The shell should accept it, so the dialog finishes normally when opened from the main window.

XShellWindow today holds only the shell bitmap, its colour and the cascade position. A dialog like BackupWin treats its owner as an XDataWindow and assigns Success to it. When the owner is the main shell window, the late-bound assignment finds no member and probably raises a runtime error. I'll give XShellWindow a protected lSuccess field and a virtual __Usual Success property with only a setter, converting the value with a bool cast. Nothing in the shell reads the flag yet, so a getter isn't needed. A value that isn't logical would still fail on the cast. I'm keeping it virtual so derived windows such as MainShellWindow can override it.

Separately, the Load methods cast FindChildWindows' __Usual result through (object). That gives the boxed __Usual rather than the window inside it, so the lookup can't yield the typed window. Those casts should unwrap with __Usual.ToObject instead, and FieldReplWindow needs the same fix.

A test should choose a shell command twice while the first start is waiting and check that only one window of that kind exists. To do that, the Part008 start helpers have to be shared, and they must restore the demo flag the start turns on.